In the task overview, pressing Enter or Space on a task card's stack button also activates the card's tab, because the keypress reaches the card. It should only work the stack button. Escape pressed on that button should still close the open stack, as it does elsewhere on the overview.

The stack button inside each card in SxTaskOverview already stops click propagation, so a mouse click opens the stack without reaching the card's onclick. It has no keyboard handling of its own, though. A keydown on it probably bubbles to the card's key handler, and that handler activates the task on Enter. Keyboard users therefore switch tabs when all they wanted was to open the stack.

I will mirror the click fix. The button gets its own onkeydown with stop-propagation on it. Stopping propagation alone would also swallow Escape before the overview sees it, so the button's handler is the overview's existing HandleKeyDown, which closes the innermost open layer. The test pins three things. Enter on the stack button does not call OnActivateTask. Clicking the button adds sx-task-overview--stack-open. Escape on the button removes that class again.